The fade-out code in AllSpritesController has redundant casts in its alpha checks. Each branch that lowers a sprite's alpha compares it against zero as (float) 0.0f, which casts a value that is already a float. The same pattern appears in the colpor, blockCopy, fingerprint and parak branches. The casts add noise and make it look as if some conversion matters when none does. The checks should read plainly, with fading and destruction behaving exactly as they do now.

Each fade branch reads a colour from a SpriteRenderer into a Color. It subtracts a fixed step from the alpha, which is 5/255 for the colpor pin and the block copy, 20/255 for fingerprints and 130/255 for parak. It destroys the GameObject once alpha is at or below zero and otherwise writes the colour back. The test is written as alpha <= (float) 0.0f. Color.a is already a float and 0.0f is already a float literal, so the cast does nothing. It only suggests a conversion that isn't there.

I'll drop the cast in all four comparisons and keep the <= operator, the zero threshold and the step sizes unchanged. The (float)(5f/255f)-style casts on the subtraction are just as redundant. I'll leave them alone here to keep this edit to the comparisons, and I may tidy them separately. The (Color) casts on the renderer colour are the same kind of noise, but I'm not touching them either. The edge case to watch is alpha landing exactly on zero or slightly negative after the subtraction. The <= comparison covers both cases now and will still cover both afterwards, so destruction timing doesn't shift.

The related cleanups elsewhere follow the same idea, such as the float cast in Level_B91's timing and the bool casts on Transform lookups in LevelController. Nothing new needs to be added. A test only needs to confirm that sprites still fade in the same number of calls and are destroyed at the same point. For example, parak should be gone after two calls from full alpha.